Several generated files in the project each declare their own `ZenvoNor.Core.Resource` class, with the same attributes, the same `resourceMan`/`resourceCulture` fields and the same accessor properties. The project should build with all their localized string lookups available through one `Resource` class, without duplicate definitions.

Right now this file declares a full `internal class Resource` in `ZenvoNor.Core`. That includes the `GeneratedCode` and `DebuggerNonUserCode` attributes, the static `resourceMan` and `resourceCulture` fields, and the properties that expose them. At least one other file declares the same class with the same members, which probably causes the duplicate-type and duplicate-member clashes. I'm keeping one file as the owner of the shared parts, 038_ZenvoNor/src/Core/Resource.Designer.cs, which only turns into `partial`. The other files also become `partial`. Their class attributes and shared members sit behind `#if DUPLICATE_CoreResource`, so they compile out by default. I'm using `#if` rather than deleting the code so that regenerating or diffing against the tool output stays easy.

This file's string properties will then go through the owner's single `ResourceManager`. I still need to check that its base name covers the strings each file expects, otherwise lookups may quietly return null. I also have to confirm that no two files define a string property with the same name, and that the remaining duplicate files get the same treatment. A test should check that the project builds and that a sample string from each partial resolves to non-null text.